The date picker's drop-down calendar has a TodayButtonClick event, but it shows no Today button. Users who have paged to another month or year have no quick way back to today's date. Add a Today button below the month that shows today's date in the local short format, uses localized text, returns the calendar to today and selects it, and raises TodayButtonClick so the picker can respond.

The calendar is a thin subclass of the framework Calendar. It adds the library's mode enums, a display-date event, events for day buttons, paging and validity checks. No Today button exists, so TodayButtonClick probably never fires. I don't want to copy and maintain the whole Calendar template just for one button. Instead I'll override OnApplyTemplate, look up the "PART_Root" template part as a Panel, and append a Button. If a template has no such panel, I return quietly rather than throw. I still need to check that this panel actually places the new child below the month rather than on top of it. The caption comes from a new localized resource string with a {0} placeholder for DateTime.Today.ToShortDateString(), so that resource has to be added. The text is fixed when the template is applied, so it can go stale if the calendar stays open past midnight.

On click, I set DisplayMode to Month and DisplayDate to today. I only set SelectedDate when IsValidDateSelection accepts today, because today may be blacked out or outside the allowed range. The event is raised either way. Tests should confirm four things: the mode and display date reset, today is selected, a blacked-out today is not selected while the event still fires once, and a template without PART_Root causes no error.